The coster notification code is hard to read and has a misspelled public API. The base notifier exposes `NotDlivered` and `HashNotified`. Both read like typos for "not delivered" and "has notified". The alert-timestamp locals in the attach, activate and call retry loops have opaque names such as `ttt` and `cm`. Please rename these to clear, correctly spelled names, consistently everywhere they are used, so the code reads plainly and callers stop repeating the misspelling. Retry and delivery behaviour must stay exactly as it is.

In this file the attach path records a fresh `AlertItem` for the coster with the current Unix-millisecond time. The retry loop computes the same timestamp, resends `CosterNumberSending` while the elapsed time exceeds `coster_answer_waiting` and `countRetrains` is at or below `coster_attach_retrains`, then stamps `lastAlert` and increments the counter. In the branch that logs a failed attach, it calls `NotDlivered`, resets the costers and breaks. The timestamp local is named `ttt`, which says nothing. A sibling handler uses `cm` for the same value, so the naming is also inconsistent.

The base class declares `NotDlivered(int destId)`, which invokes `NotificationNotDelivered`, and `HashNotified()`, which checks whether `mAlertCosters` is non-empty. I'm renaming these to `NotDelivered` and `HasNotified`. I'm not adding forwarding aliases. Everything is in one project, so fixing every call site directly is cleaner than keeping the typo alive. That means updating the attach handler here, the activation handler and the call handler, plus any other callers of `HashNotified`; those callers still need a search across the project. In each file I'm renaming the timestamp local to `now`.

Everything else has to stay identical. The attach loop's strict `>` and the `>=` used by the activate and call loops are intentionally left as they are. So are the `<=` bound on retries, the log texts and codes, and the order in which the counter is incremented. Since this is a pure rename, the build is the main check. A small test could still confirm that exhausting the attach retries raises `NotificationNotDelivered` with the coster's address.